Deleting a document record in this form repeats the same connection-and-command code twice, once for the SQL CE database and once for SQL Server, chosen by the configuration. The deletion should use the project's shared database helper so that backend selection lives in one place and the form stays short and consistent.

Right now the delete branch builds a Configuracao, checks UsaSql, and then either opens a SqlCeConnection or a SqlConnection from Scan.GetStrConnect(). Each branch creates a command, binds @codigo to the integer parsed from TxTCod.Text, executes DELETE FROM DOCUMENTOS, and closes the connection. The two branches differ only in the provider types. The connection is never disposed, and if ExecuteNonQuery throws, Close is never reached. Scan already provides Executa, which takes a statement plus a parameter name and value. As far as I know it does the same UsaSql switch internally, but I still need to confirm that it does, and that it handles connection cleanup. So I'll replace the whole block with a single Scan.Executa call and keep the same SQL text and parameter.

Most edge cases stay the same. A non-numeric TxTCod.Text still throws at Convert.ToInt32, but that will happen before any connection is opened, whereas right now the connection is already open when it throws. Pesquisa() and the clearing of the fields still run afterward. The SqlCe and SqlClient usings may now be unused here, so that needs a check. A test should delete a known code under both UsaSql settings and confirm the row is gone.